In the new-mail dialog, adding a second attachment (a file, a URL, or a zipped folder) after an earlier one leaves the earlier entry unselected in the attachment list under Mono. Since only selected entries count towards what gets sent, the earlier attachment is silently dropped from the mail. Every entry the user adds should stay selected, with the newest at the top, so all of them go out with the message.

Today each add path (files, URL, zipped folder) inserts the new entry at index 0 of listBoxFileList and calls SetSelected(0, true). The intent is that new entries are selected so FileCount includes them. Mono's ListBox, though, keeps the selected indices where they were when an item is inserted. After the insert, index 0 is the new item and is already marked selected from before. The item that used to be there has shifted to index 1 and is no longer selected. So with two adds, only the newest counts. I don't want to rely on platform-specific index tracking. Instead I'll capture the selected items, as objects rather than indices, before the insert. Then I insert, clear the selection, and reselect each remembered item by IndexOf, and finally select index 0. Looking items up by value works here because canAdd and the URL check already reject duplicates, so IndexOf finds the right entry. A single helper, addSelected, replaces all three insert-and-select pairs so the paths can't drift apart again.

The existing test only zips a folder and reads the list before cancelling, so it never exercises two adds. I'll extend it. It should first add a URL through the Add URL dialog, then add the folder as a zip. It then checks that FileCount is 2 and sends later to a recipient. Finally it asserts the saved items' paths are the zip first and then the URL, which pins down both the selection and the newest-on-top order. The zip-content checks stay as they are.